The socket-based appender channel still opens its connection synchronously, but the channel base now expects opening to return a task. The channel must follow that asynchronous contract and still honour ThrowOnConnectionErrors: when it is off, failures are swallowed and retried; when it is on, they are raised only after the grace period.

Today OpenChannel on this channel is a void override. It tries to connect. When ThrowOnConnectionErrors is false it returns early on listen failures, and a catch-all does the same. When that setting is on, it tracks firstTimeFailedListenOnPortAt and throws only once failures run more than 30 seconds past the first one. The base class probably now declares OpenChannel as returning Task, so this override has to change signature. The work itself is short and synchronous, so I won't turn it into an async method. Each early return gives back Task.CompletedTask, and so does the normal end. A throw stays a synchronous throw, so callers see the exception directly instead of a faulted task.

I need to add System.Threading.Tasks. CloseChannel stays void. Other channel subclasses probably need the same signature change, and I still have to check that. A test should check that, with ThrowOnConnectionErrors off, a failed connect returns a completed task without throwing. With it on, a failure inside the 30-second window is swallowed and a later one is raised.